Several names in the game scripts say nothing useful or say the wrong thing. The shared music audio source on the audio script has an unclear short name. The UI camera's callback that fades the tap-to-start ring from black to white is named as if it changed motion blur. The camera script's screen-height threshold for starting to follow the ball also has an unclear name. Anyone reading or debugging the music toggle, the intro fade or the camera follow has to work out what each one means. Rename them to describe what they hold or do, with no change to behaviour.

Today `AudioScript.maus` is the public static `AudioSource` that `Awake` captures from the kept audio object. `UICamera` uses it on startup to fade the music in or set its volume to 0, and again in the music click handler to tween volume to 0 or 1. The name does not say that it is the music source. In `UICamera`, `changeMotionBlur(float val)` only sets `cyuantep.color` to a grey level from 0 to 255 as it is tweened by `LeanTween.value`, and its doc comment repeats the misleading name. In `cameraScript`, `scgo` is the pixel threshold, `0.66f * Screen.height`, that the ball's screen y must exceed before `go` turns true.

I am going with straight renames: `musicSource`, `chuyuanBrightness` (it matches the nearby `shanyuan` naming and says the callback sets the ring's brightness), and `followHeight`. Keeping `maus` as an alias next to a new property would leave the unclear name around, so I would rather update every caller in one go.

Ripple effects matter more than the renames themselves. `musicSource` is a public static, so every reference has to move with it. That means the diagnostic status string in the program entry point, the three music assertions in the game tests, and the comment in `AudioScript.Awake` that mentions the old name. I still need to search the project for any other reader of `maus`. `chuyuanBrightness` is passed to `LeanTween.value` as a delegate, not by string, so the compiler catches any stale reference. The coroutines started by string (`start2`, `shanyuan`) and the test command that sends `musicClick` by name keep their names, so nothing breaks there. `scgo` and the renamed method are private, and the static field is not serialized, so no scene or prefab data depends on these names.

Behaviour should not change at all, so the existing tests are the right guard. Muting must still set the volume to 0 and the button to black. Unmuting must bring the volume back to 1. The `isSound` flag must still be saved. After a scene reload, the music button must still reach the kept music object. I only update those assertions to read the new field name.